When an app's detail panel is in its update state and the update check has found an update, asking for the update does not start anything. The download order the check queued just sits there. It should start the way an install does. If there are no update files to fetch, nothing should start.

Today SubAppDataController registers a fixed list of message ids in Awake and switches on them in its handler. It has no case for the detail panel's request to download update files, so that request is ignored. The id constant MessageID.CS_DownSubAppResFiles currently points at CoreMsgID.DownlaodSubAppOrder. I will give it its own value, 18538, so it does not collide with the local add-subapp command. Then I add it to the controller's msgids so RegisterSelf picks it up. The message is an ObjectMessage carrying a SubAppBean, and I read the appid from it.

I can't just resume the order straight away. That would also start apps whose check found nothing to fetch. So I first ask for the app's resource config with an EventMessage on 18015. In the callback I check whether the PacketResConfig Tags contain UpdateType.updateData. Only then do I send 18091 and COMMAND_RESUME_DOWN with the appid, which matches what an install does. Tests should cover both paths. When there is nothing to update, the tile's type stays AppTypes.local. When there is an update, the queued order runs.